When a shared user's profile has only a Large or Medium thumbnail, the permission entry shows the generic default avatar instead of that picture. Whenever any thumbnail size exists, the entry should show the smallest one available. The default image should appear only when there is no thumbnail at all, so people in the sharing list look as they should.

Right now per.ThumbnailUrl is set three times in a row, from Large, then Medium, then Small. Each assignment falls back to null when its size is missing. That means the Small assignment always has the final say: a user with only Large or Medium thumbnails ends up with null, and the null check then swaps in the default bluemanmxxl image. The earlier Large and Medium lookups do nothing at all. The comment above them describes exactly this overwrite behaviour.

The smallest fix that keeps the current layout is to make the Medium and Small assignments fall back to the current per.ThumbnailUrl instead of null. A present smaller size still wins, and a missing one leaves the larger value in place. Large keeps its null fallback, so the default still applies only when Thumbnails is null or all three sizes are missing. The comment needs rewording to match. A test should cover only Large, only Medium, Large plus Small, all three, and none, checking that the smallest present URL wins and that the default appears only in the last case.